The API provider browser no longer matches the shared result and login enums. The RecResults members were given one common set of names used by every browser and dialog handler (Deleted, Changed, Success, Cancelled, Initial, Aborted). The login state member for a signed-in user and the change-log type used for the non-user case were renamed too. This browser still uses the old names, so it fails to build. It needs to use the new names while keeping the same behaviour: refresh after delete or edit, the multi-open walk, and delete-with-audit.

Today this browser switches on the dialog result using RecResults.NoRecord, NoLock and Ok. NoRecord clears Id after a refill. NoLock refills and refocuses via SetPrimaryKey(colId, mId). Ok refills and moves focus to dialogHandler.Id. OnRecOpenMultiCommand starts with Ok and walks visible rows until the result is DialogClose or the row handle is invalid. The delete path starts with Nothing. It sets NoRecord when the stored timestamp is null and NoLock when it differs from the grid's timestamp. On a match it writes the audit entry and sets Ok, and it falls back to Nothing when the transaction rolls back. The audit branch checks ContoUser.LoginStates.LoggedIn and otherwise logs under ChangeLog.TypeId.Database.

The cause is outside this file. RecResults now has a single vocabulary that the other browsers and the APIProvider dialog handler already use. LoginStates has Active where LoggedIn used to be, and the change-log type I pass in the fallback branch is now named Admin. So I map each old name to its counterpart. NoRecord becomes Deleted and NoLock becomes Changed, which matches how the dialog handler now reports a missing or re-stamped row. Ok becomes Success, Nothing becomes Initial, DialogClose becomes Cancelled, and LoggedIn becomes Active. Keeping the case bodies untouched is the point: the grid handling after each outcome should not move. I could add aliases in the enum so old names still compile, but that would keep two names for one outcome, and it is exactly the inconsistency being removed. A plain rename here is cleaner.

Two mappings deserve a second look rather than a mechanical swap. First, the multi-open loop now stops on Cancelled, while other browsers stop their walk on Aborted. I need to confirm what the APIProvider dialog handler returns when the user closes the dialog. Its invoke path defaults to Aborted and also returns Aborted when the login check fails. If it never yields Cancelled, this loop would not stop on close, and I should match whatever the handler actually produces. Second, TypeId.Database becoming Admin: the comment still talks about the database log type. I should check whether Admin is that same log type under a new name or a different category, because the wrong one would change how unattributed deletes show up in the change log. The comment may also want updating.

Other edge cases are unchanged in shape. A null stored timestamp still means the row is gone and nothing is deleted. A differing timestamp still means someone else changed it. The rollback still resets the result to Initial before rethrowing, so callers see no success after a failed log write.

Everything else that references the old member names has to move together: the other browsers, the dialog handlers, and the user-settings code that checks login state. A grep for the old names should come back empty. Tests should pin down the three refresh outcomes: Deleted clears Id, Changed refocuses the same key, and Success focuses the handler's new key. They should also check that the multi-open walk ends on the close result the handler really returns, and that a delete by a logged-in user is attributed to the user while other deletes get the fallback log type.